A bulk update of additional OCSP services can change the wrong entries. When a bulk request names the same service more than once, or names a service that no longer exists, the updates shift onto other services. For example, two updates for one service and two for another can leave the second service carrying a priority meant for the first. Every update in a bulk request should land on the service with its id. When an id appears twice, the later update should win. An id that is no longer stored should simply be ignored. Admins depend on bulk edits hitting exactly the rows they name.

Right now `UpdateAsync` sorts the requests by id and loads the entities with `GetByIdsAsync`. It orders the entities by `Id`, then loops over the entity list and pairs `additionalOcspServices[i]` with `request.Requests[i]`. That pairing only holds when each requested id appears exactly once and every one is found. A duplicate id gives one entity but two requests, and a missing id gives a request but no entity: the entity list is shorter and every pair after that point is off by one. Since the loop bound is the entity count, the trailing requests are dropped. With requests for id, id, other, other, the first entity gets the first request and the second entity gets the second request, which was meant for the first.

I want to drive the loop from the requests instead, and look up each request's entity by its id. If there is no match, I skip that request, which keeps the current tolerance for ids that are gone. For the lookup I use `Find` on the loaded list; these lists are probably small, so a dictionary adds little. The per-field logic stays as it is: the null checks, the `DeleteTspUrlIfEmpty` branch and the priority handling are all untouched. Only the target object changes. Because requests are applied in order, a repeated id ends up with the last update's values. The order comes from `SortRequestsById`, so I still need to check that it is a stable sort and keeps the caller's order among equal ids. The comments that describe index pairing have to go.

The test should create a second service and send a bulk PUT with two priority updates for each of the two ids. It then reads the services back and asserts that each one has the priority from its own later update, 8 and 10, before cleaning up both.